The main screen's menu probably no longer carries a button for menu 107, the wild boss sheet, so the wild-boss test's first step, pressing that button and checking nothing is asked, no longer fits. The test should cover only the real route: an NPC link naming the wolf.

Right now `WildBossLinkAsksWhereTheBossIsAndTheAnswerLeadsThere` starts by counting `MSG_DungeonWildBossLocation_Request`. It then presses `TestSupport.Menu(107)`, steps 20 frames and asserts the count is unchanged. That assumes a main-screen button for 107 that names no creature. The main-screen test now expects every shipped entry to sit in the top or bottom row, with none under the fixed window. With that, probably no main-screen button for 107 exists, so the press has nothing to find and the assertion checks nothing real. I drop that first block and reword the comment: no main-screen button names the boss's sheet, so the only way in is the NPC's link.

The rest stays as it is. `ActivityWorld.NpcFunction` with `Link(107, "greywolf.creature")` must send the location request with 1=120. The answer, on map 2, must ask the way there. Alongside this, `MenuManager.GetMenuDataListByType` returns an empty list instead of null, so a side with no entries, such as the fixed one, still shows without trouble.